The command-line parsing code is hard to read because one short, generic local name, `s1`, is used for two different things. In the logging options (`/logl_`, `/logp_`, `/logt_`) it holds the text after the option prefix. In the auto-logon section it holds each following argument in turn: user, password, main server and backup server. Readers have to work out from context which meaning applies each time. I want clearer, role-based names so the parsing is easier to follow and safer to maintain. Behaviour must stay exactly the same.

Today, each logging branch checks for a six-character prefix case-insensitively and takes `s.Substring(6)` into `s1`. For `/logl_`, that text is parsed as an int with a fallback of -1, and only values from 0 to 5 update `logEventLevelMin`. For `/logp_` and `/logt_`, the text is split on underscores and the parts are parsed into the verbosity and topic settings. Further down, the auto-logon handling declares another `s1`. It reassigns that variable as it steps through `args[ii].Trim()`. Each value that does not start with "/" becomes, in order, `sUser`, `sPassword`, `sMainServer` and `sBackupServer`. The loop stops early when `ii` reaches `args.Length`. The same name serves two unrelated roles, and that is the whole problem. Nothing is functionally wrong.

I'll use two names, one per role. `optionValue` covers the suffix taken from a logging option. `nextArg` covers the argument that is peeked at next in the auto-logon chain. I considered going further. The nested peek-and-check blocks repeat the same pattern, so folding them into a loop or a helper is tempting. That would change control flow around the `break` statements, the `i++` and `ii++` bookkeeping, and the point where `IsAutoLogon`, `P1` and `AutoUser` get set. So I'll keep this strictly a rename and leave any restructuring for later.

Scoping is the main thing to check. Each `optionValue` is declared inside its own `else if` block, so the three declarations cannot clash. `nextArg` has to stay a single variable that is declared once and then reassigned, just as `s1` is now. If I redeclared it at each nesting level, the compiler would reject it as shadowing. I'll keep the null-conditional `?.Split('_')` calls as they are, even though `Substring` never returns null, because touching them is outside a pure rename. These are locals, so probably nothing else in the project refers to them. A quick search is still worth doing.

Tests should pin down that behaviour is unchanged. `/logl_3` should set level 3, while `/logl_9` and `/logl_x` should keep the earlier level. `/logp_2_4` should set both levels, and `/logp_2` should set only the general one. `/logt_7_1` should register a topic, and a topic number of 0 or less should be dropped. For auto-logon, tests should cover a full sequence with user, password, main server and backup server. They should also cover sequences that stop early, either because the arguments run out or because an argument starts with "/". In those cases `IsAutoLogon` and the related fields should be set only when the main server is present.